Several printer test actions misbehave, and the tests currently lock the wrong behaviour in. Paper-mode commands such as SET PEEL ON go out without a terminating newline. A low density selection sends a stray zero byte before the newline. Some buttons leave the LAN connection open when nothing matches or an entry is refused. Loading a text file into the send or input box joins all lines together. The commands should be complete and well terminated, every action should close the connection, and opened files should keep their line breaks. The tests should require this.

Right now the tests assert the faulty output. The paper-setting test expects "SET PEEL ON" with no trailing newline, because the tear, cut, peel and ribbon byte arrays end without 0x0a. The density case for selection 2 expects "...20 33 00 0A": for selections 0 to 8, byte 9 is left at 0x00 and sent anyway. The file-open tests expect "ABCD" and "1234", because ReadLine strips each break and the lines are appended with no separator. These expectations describe the bugs, not the behaviour a printer or a user wants.

I am fixing the code and these expectations together. Each of those byte arrays gets a trailing 0x0a, so the peel test now expects "...\nSET PEEL ON\n". For density, when byte 9 is still 0x00 after the switch, I put the newline there and trim the array to 10 bytes. Selection 2 then sends "44 45 4E 53 49 54 59 20 33 0A". Selection 14 keeps its two digit bytes, and its expectation stays "...31 35 0A". For file loading, I append "\r\n" after every line that is read, instead of switching to a bulk read. That keeps the existing StreamReader loop and gives the TextBox Windows line endings. So "AB\nCD\n" becomes "AB\r\nCD\r\n". One edge case: a file with no final newline still gets a trailing CR LF. I accept that.

The connection leak is the broader part. Handlers like button_sensor_sensitive_Click and button36_Click_1 call Close_Printer only inside a matched branch. The PID/VID refusals, the PIN path and the mode switches also exit without closing. I add Close_Printer on those paths. In the branches that already close, the extra call is probably harmless, but I should check that Close_Printer tolerates being called twice. To pin this down, every case in the command theory now also asserts that the "lanSocket" field is null after the click. That fails if any handler leaves the socket open, including the empty-selection cases.

The bitmap test now clicks button26_1 before it loads the file and clicks button25_1. That button probably puts the app into the mode the picture test depends on, and its handler now closes the connection too. I still need to confirm what it sets up. The refusal theory in the settings tests also gains a case for textBox_PrintLogos, where "256" must be rejected with "The vaule cannot over 254.". The tests should check exact bytes and exact text, so that a missing or extra terminator is caught.